When a payroll category's list of associated calculation categories is null, the superannuation calculation fails with an exception instead of working. An under-18 hourly employee on such a category should simply get nothing. This should behave like the annual super cap, which already treats a missing list as empty.

HasHourlyWagePayrollCategory looks at the hourly wage lines on the employee's payment template. For each one it calls Contains on _payrollCategory.AssociatedCalculationPayrollCategoryIds. When that list is null, the call throws, even though ApplyAnnualSuperCap already guards against a null list. The threshold code in another file also reads this list directly, so it needs the same treatment: default it to an empty sequence before summing this pay and previous pays. I'll use a null-conditional Contains compared with == true rather than an early return. That keeps the method a single expression and means a null list counts as "no hourly wage category", which matches the other guard.

The edge case is an under-18 employee on a category whose associated list is null. The calculation should return 0 rather than throw. I'll add a test that sets the list to null on the SuperGuarantee category for an hourly employee born in 2009 and asserts an amount of zero.